The ribbon's 编辑 group on the data tab only offers 插入文件. Users have no way to search for a value in the current table, or to replace values, from the ribbon. Add 查找 and 替换 buttons that open a find or replace window for the current table. The window must not block work in the main window, so users can keep clicking cells while it stays open.

Today the 编辑 group holds only the insert-file button. The data tab's other buttons call Syscmd helpers or handlers that open dialogs for GlobalProperties.CurrentTable. frmFindReplace already exists, takes a table, and has an IsReplaceWindow switch. So I only need two buttons that share a helper, ShowFindReplace(isReplace). The helper exits when there is no current table and otherwise opens the form in the right mode. I won't route it through ShowDataDialog the way the filter buttons do. That helper probably shows the form modally, and a find window has to leave the grid usable between "find next" clicks. So I call f.Show(MainForm.Instance), which gives an owned, modeless window that stays above the main form.

The test should click 查找 and confirm that exactly one frmFindReplace is open, at the find-mode height, with the current column preselected. Repeated FindNext clicks should move the grid's current cell from match to match. When nothing matches, a message box should appear whose caption is the form's title. Clicking 替换 should open the replace-mode height, and the match mode and case setting should carry over from the last session. Replace should first select the match and then change it on the next click. Replace-all should rewrite only the matching cells.